The start-menu colour scheme is read everywhere through bare array positions such as colors2[3] or cs[5]. Nothing says which entry is the button, hover, pushed, text, guide label, background or status colour. The same index also serves several roles, for example disabled buttons reusing the pushed colour. The code should state the role of each colour so schemes are easier to change.

The start-menu recolouring loop gives each NopperiButton cs[0], cs[1] and cs[2] for normal, hover and pressed, cs[4] for text, and cs[2] again for disabled. Each NopperiLabel gets cs[3] and cs[5]. The table panel and the form both get cs[3]. Other painters use colors2[3] for the background, and the status bar uses colors2[5] for its left fill. So index 3 serves as both the guide-label background and the form background, and index 5 serves as both guide text and the status fill. Nothing in the code tells a reader which role was intended.

I plan to add a StartMenuColor set of named indices, BUTTON, BUTTON_OVERED, BUTTON_PUSHED, BUTTON_TEXT, BUTTON_DISABLED, GUIDE, GUIDE_TEXT, BACKGROUND and STATUS, and use them at every place that reads the colour array. The other painting code changes in the same way. I name each use by its role even where two roles share an index today, so they can be separated later. Whether appearance stays the same depends on the values I give these names. A test should check that every index is within the array length for existing configs, and that an unchanged scheme renders the same as before.